Searching the CRM action types list breaks when any action type has no description. Typing into the search box throws instead of filtering, whether or not inactive entries are included. Action types without a description are valid and should be matched by their type name as usual. The search should keep working, and matching stays case-insensitive on type or description.

When `ActionsTypeDataEntities` has items and `SearchText` is non-empty, the filter lowercases both `ActionType` and `ActionDescription` and checks whether either contains the lowercased search text. Both branches of `IsInactiveShow` do this. The `IsInactiveShow` branch also requires `!a.IsInactive`, which reads backwards, but I'm leaving that logic alone. `ActionDescription` can be null for records saved without a description. Calling `ToLower()` on it throws a NullReferenceException. The `||` only skips it when `ActionType` already matches, so any non-matching entity with a null description crashes the whole filter.

I'll coalesce the description to an empty string before lowercasing. That keeps the expression inline and treats a missing description as simply not matching. I'm not changing the data model or filtering out null-description rows up front, because those rows should still be findable by type. `ActionType` is probably required, so I'm not guarding it, though that may be worth a look. A test should cover a list mixing null and non-null descriptions under both `IsInactiveShow` states. It should check that a search matching only the type returns the null-description row, and that a non-matching search returns nothing without throwing.